Session.Open reports success against a domain where no user has a homeMDB, and then fails later in confusing ways. It should refuse to log on and throw a LogonException in that case. Separately, the folders returned from a mailbox's directory listing come back as public-folder objects when they should be mailbox folders. That wrong type means a backup treats mailbox content as public-folder content.

Right now Session.Open wraps the LDAP search for a homeMDB user in a try block, and the catch only records the message in _SessError. It then goes on to build the store paths and marks the session as opened. So a directory with no homeMDB entries gives a session that looks usable but isn't. I'll rethrow as LogonException from that catch, keeping the original exception as the inner one, so callers see the same failure type they already get for a wrong domain. While I'm in there, I'll put the DirectoryEntry and DirectorySearcher in using blocks and close the child entries I walk past. The search results in the mailbox listing get disposed too. Separately, the mailbox's folder lookup creates a PublicFolder when the item is a collection. That looks like a copy-paste slip, and it should be MailBoxFolder. I'll also release the CDO item in a finally block.

The tests should pin down both fixes. For logon, I'll rewrite the test LDIF so homeMDB becomes description, then assert that Open throws LogonException and that IsOpened stays false. For the folder type, I'll open alice's MailBox and assert that GetDirectories()["/Inbox/"] is a MailBoxFolder.